The BinDepth type keeps its copy constructor and its ContainerType property mixed in with the rest of the generated-style serialization class. The maintainer wants these members split into their own source file, with the class's behaviour and its serialized forms staying the same. Other model types such as Bin, Rail and Address are getting the same treatment.

Today BinDepth is one non-partial class. It holds an empty constructor, a copy constructor that copies only ContainerType and Depth, so Aliases stays null in the copy, and a virtual ContainerType string marked JsonMember "ct", DataMember and XmlAttribute. I want the hand-written members in a separate partial file. That means making BinDepth partial and moving the copy constructor and ContainerType out. I leave Depth and the rest where they are.

The risk is changing the wire format by accident. The JSON name must stay "ct", and the XML attribute name must stay ContainerType. The new file should state that name explicitly, and it should note why the short JSON names must not be renamed. The namespace must match, or the two halves will not merge. I should also check that the new file has the using directives for JsonMember.

A test should round-trip a BinDepth through XML and JSON and confirm the "ct" and ContainerType names. It should also confirm that the copy constructor leaves Aliases null.